The kit save routine deletes the existing rows and inserts the new list inside one transaction. It decides whether to commit by looking only at the last insert, so an earlier insert that affected no rows can still be committed. It also returns true after a rollback. The replace should commit only when every insert succeeds. The caller should get false whenever the data was rolled back, so it can tell the save did not happen.

Right now each loop pass overwrites iRowsAfect with the ExecuteNonQuery result. After the loop, iRowsAfectCab is bumped at most once, based on that final value, and the code commits when it equals 1. So the whole delete-and-insert batch depends on the last insert alone. Earlier inserts reporting 0 or -1 go unnoticed. Separately, the method falls through to return true on the rollback branch, so a failed replace looks like success.

I'll move the increment inside the loop so iRowsAfectCab counts every insert that reports at least one row. Then I'll commit only when that count equals pEntidad.Count. The rollback branch will return false, so true means committed. This is better than making the count check stricter at the end, because only a per-iteration count can see each insert. A caveat is that if the procedure suppresses row counts (returns -1), every save now rolls back. That was already true for the last insert, but it now applies to all of them, so the procedure's NOCOUNT setting probably needs a look. Whether pEntidad is filtered inside the loop (so fewer inserts than Count run) also needs checking, along with how an empty list is handled. Tests should cover three cases: all inserts succeed, so it commits and returns true; a middle insert returns 0, so it rolls back, keeps the old rows and returns false; and the last insert fails, with the same outcome.